When an object has no rn but does have a dn, the rn we write to XML, or fill in when reading an empty rn, comes out wrong if the last dn segment holds slashes inside square brackets. For example, "uni/tn-a/rsp-[uni/tn-b/x]" yields "x]". The derived rn should be the whole last segment, here "rsp-[uni/tn-b/x]". Every class that uses this fallback needs the fix.

Today both the writer and the attribute reader derive rn with Regex.Replace(dn, "^.*/", ""). Because the pattern is greedy, it strips everything up to the last slash anywhere in dn, including slashes inside a bracketed part of the final segment. So any dn whose last segment wraps another dn in brackets gets a truncated rn. The comment in this file even records the greedy behaviour. My fix is to make the pattern consume only up to the last slash that is outside brackets. I use .NET balancing groups: each '[' pushes onto a group, each ']' pops from it, and a closing conditional fails if the group is still open. Any slash the match ends on is therefore at bracket depth zero. This keeps the single Regex.Replace expression at every call site instead of adding a hand-written scanner.

The same pattern has to go into every class that has this fallback, in both the write and the read paths, and the stale comment here needs updating. The read path still depends on dn appearing before rn, and I leave that as it is. For tests: "a/b/to-[x]" should give "to-[x]". A bracketed segment containing slashes, including nested brackets, should stay whole. A dn with no slash outside brackets should come back unchanged. I also want to check what unbalanced brackets produce, since that result is probably not obvious.